Refreshing this payroll view model reloads the tree and the list but leaves the shared company, agricultural-year and client/supplier data as they were. Changes made elsewhere stay invisible until restart. Refresh should pick up current values of those too.

Today Atualiza only nulls CacheLocal.EventosDeFolha and CacheLocal.ParametrosDeFolhaDePagamento so they reload on next use. It then calls recuperaArvore and rebuilds the list. The shared caches are never touched, even though the tree and list probably draw on company, agricultural-year and client/supplier data. Other view models already call Cache.Atualiza when they refresh. In those, the call now passes fresh instances of the nested cache types, such as new Cache.EmpresaCache(), instead of static members. I'll follow that same form. The refresh has to come first, before the local caches are cleared and recuperaArvore runs, so the rebuilt tree sees current data.

I'll also drop the using alias that maps Cache to Facilities.Caches.Cache, so Cache is referred to the way the other view models do it. I still need to confirm that Cache and CacheBase resolve through the remaining usings and that the nested-class constructors compile. A test should check three things after Atualiza: company, agricultural-year and client/supplier data changed elsewhere show up; both local payroll caches are null; and the tree is still rebuilt before the list.